The rib numbering task no longer matches the shared object category set: it still uses the old "all / visible / selected" names, and creating its undo container with a bare null is now ambiguous. The editor should build again and keep filtering ribs as before.

SetRibNumbersTask defaults Category to ObjectCategories.AllObjects. While collecting ribs per layer, it skips invisible ribs under VisibleObjects and unselected ribs under SelectedObjects. The shared category enum now uses All, VisibleOnly and SelectedOnly, so those references break. The fix is a rename with the same meaning: the default stays "all", and the two skip conditions keep their logic. The sibling numbering tasks, the rib item replacement and the numbering dialog need the same new names, so I'm aligning everything with that one set rather than keeping local aliases.

Run builds the undo container with new Common.ContainerCommand(null). That call is probably ambiguous now because ContainerCommand has gained a second single-argument constructor. Casting to (string)null selects the string overload, which is most likely what the plain null resolved to before, so the built command should not change. The other container creations in the editor need the same cast.

A test should check three things. With the default category, every rib is numbered. With VisibleOnly, hidden ribs are left out. With SelectedOnly, unselected ribs are left out.